The profiling work item overrides the base class's cancellation hook under the old spelling "OnCanceling". The base class now uses "OnCancelling", so this class needs to follow. Without that, it no longer builds, and cancelling a work item must still signal the linked token so the running work stops.

This work item creates a linked CancellationTokenSource from the caller's token and hands that token to the work. It also overrides OnCanceling: it calls the base hook, then cancels the linked source. That is how a cancel coming through the task framework reaches work that is already running. The base type's virtual is probably being renamed to OnCancelling in the same set of changes. If so, this override no longer matches anything, and the build fails. I could keep a shim under the old name, but a rename across the codebase is cleaner.

So I'll rename the override and the base call together. I'll also fix the constructor comment that refers to the hook, so it doesn't point at a name that no longer exists. The behaviour stays the same: base first, then Cancel. I still need to check for other overrides or callers of the old name. A test should cancel the work item through the framework and assert that the token given to the work is cancelled.